Saving a mission to a folder whose path contains "ecm" or "emd" anywhere, for example a folder named "emd-2026", produces a wrong temporary XML path. The mission then fails to save or reopen. Missions should save and reopen correctly wherever the file lives.

When a mission is saved, the code picks the type from the last three characters of pathToSaveMission. It then builds pathOfXmlFormat with string.Replace("ecm", "xml") or Replace("emd", "xml"). Replace rewrites every occurrence in the whole path, not just the extension, so a directory such as "emd-2026" becomes "xml-2026". That folder probably does not exist, so the intermediate write or the later copy goes to the wrong place. The comment notes that both old files are already deleted before this step, so a failure here loses the mission.

Path.ChangeExtension swaps only the final extension, which is the intended meaning in both branches. Both branches now do the same thing. I am leaving the branch structure alone because other code may still depend on it. The test should save and reopen a DS1921 mission whose .emd file sits inside a folder whose name contains "emd", and check that the log reads back intact.